The buy button shows its pulse icons by passing bare integers (1 and 2) to the icon manager, which quietly casts them to an icon kind. Nobody reading the button code can tell which icon appears, and if the icon list is ever reordered or extended, the wrong icon would show with no compiler warning. Icon requests should name the icon kind explicitly and be checked at compile time.

Right now `IconManager.Show(int type, Vector3 position)` casts its integer straight to `IconManager.Type` and forwards to the three-argument overload with a null parent. `BuyButton` relies on that in five places. `ShowSignalWaves` fires three pulses with 1. `RemoveCo` fires one with 1. The repeating wave loop uses 2. The meaning of those numbers depends entirely on member order in the `Type` enum, and nothing stops an out-of-range value. The mapping is probably 1 to `SignalWave` and 2 to `Wave`. I'll confirm that against the enum declaration before swapping the literals, so the visuals stay exactly as they are.

I'd rather change the two-argument overload to take `Type` than add a typed overload next to the int one. Keeping the int version leaves the magic-number path open, and removing it makes every remaining int caller fail to compile, which is what I want. That means I still need to look through the rest of the project for other two-argument `Show` calls with integer literals and convert them too. Positions, timings and the conditions that gate the wave loop stay as they are. The thing to pin down in testing is that each call site still produces the same icon as before: signal waves on the pulse and removal paths, plain waves in the loop.